Switching to a scope fails with a null reference exception when no scope is active yet, for example the first time a scope is set up. Both scope-setup paths fill any stored setting left at zero (image width and height, audio sample rate, buffer length, channel count, bit depth) from the outgoing scope, and they assume one always exists. Setting up a scope from nothing should work. Settings that are still zero should simply stay zero when there is nothing to copy from, and the current behaviour when a previous scope does exist should not change.

Both setup methods follow the same pattern. After defaulting winWidth and winHeight from GL_Display.Size, they check each stored setting for zero, which means "not set yet", and fill it from `scope`, which still returns the outgoing scope because sBase is reassigned further down. They read `scope.Img_Width`, `scope.Img_Hieght`, `scope.Aud_Sample`, `scope.Aud_BufferLength`, `scope.Aud_Channels` and `scope.Aud_BitDepth` with no check. When no scope is set yet, `scope` is probably null and the first of these reads throws whenever any of the six settings is zero. That is very likely on a first setup.

The smallest fix is to add `scope != null` to each of the six conditions in both methods. Wrapping the whole block in a single null check would work just as well. I prefer the per-line condition because each fallback line then reads the same way. Another option is to substitute hard-coded defaults when there is no scope, but that would invent values the code has no basis for, so I leave the settings at zero. The code that consumes them still needs a look, to confirm it tolerates zero dimensions or audio parameters on a first setup, or that callers always supply real values in that case. I also update the comment in the first method to say the fill happens only where an outgoing scope exists. The `scope` getter may also throw, or return something other than null, when sBase is unset. I need to check that before relying on a null comparison.

A test should call each setup method with no prior scope and a mix of zero and non-zero settings. It should confirm there is no exception, that zero settings stay zero, and that non-zero ones are kept. A second test should set up a scope, then replace it with zeros passed in, and confirm the values (for example an Img_Width of 1920) are still carried over.